The world snapshot no longer builds: it still passes an option name that the snapshot writer's `Write` and `Fields` methods no longer accept. Snapshots of the world's own fields and of each system's fields must keep working, with the same restricted behaviour they have today.

Right now `WorldSnapshot` writes each world field through `writer.Write(..., allInstances: false)` and each system's fields through `writer.Fields(..., allInstances: false)`. The writer's options have been split and renamed, so one flag named `allInstances` no longer covers both calls. The fix is to pick the matching new option for each call site rather than reintroduce the old name. For `Write` the matching option is `allowDelegates: false`. The world loop already skips fields whose declared type is a `Delegate`, but a field declared as a wider type could probably still hold one at run time. For `Fields` on systems the matching option is `closure: false`. I keep both set to false so the output stays as narrow as before.

Nothing else in this file changes. Excluded names and skipped types are still filtered, and omitted values still write no key. Other callers of `Write` and `Fields` still need a look for the old name. A test should save a world with systems and check that the field keys and system entries match what the snapshot wrote before.